The header's CanResizeColumns and ScrollType are hard-coded to true and Optimized. A host cannot stop users from dragging column edges, and cannot choose Standard or Stretch scrolling. Both should be settable, and changing the scroll mode should refresh the header's layout.

Right now CanResizeColumns always returns true and ScrollType always returns ColumnScrollType.Optimized. Both are read-only constants, so any code that checks them sees the same answer every time, and hosts have nothing to configure. I'll back each with a private field, _canResizeColumns and _scrollType. Their defaults stay true and Optimized, so existing grids keep behaving as they do now.

The two setters need different handling. The scroll type changes how columns are laid out and how far they can scroll horizontally, so its setter calls Invalidate(), and only when the value actually changes, to avoid needless redraws. CanResizeColumns is probably only read when a drag starts, so a plain assignment should be enough there. I still need to check that the column layout code handles Stretch correctly, since Stretch likely was never exercised before.

Tests should pin down three things. The defaults are unchanged. Setting ScrollType to a different value triggers an invalidation, and setting the same value does not. Turning off resizing prevents drag-resizing a column edge.